The dialog that creates and edits workflow trigger settings is named WorkflowTriggerWindow. Its own summary calls it the window for creating and editing route (trigger) settings. The class name should describe the window as workflow settings rather than only a trigger, so the naming matches its purpose. The create and edit menu actions should keep opening the same dialog with the same behaviour.

Today the menu handler has two cases that each build a WorkflowTriggerViewModel from _distributionMatrixService.WorkflowTriggerService and pass it to new WorkflowTriggerWindow(...), then call ShowDialog. MENU_ITEM_CREATE_WORKFLOW_TRIGGER uses WorkflowTriggerShowModes.Create and MENU_ITEM_EDIT_WORKFLOW_TRIGGER uses WorkflowTriggerShowModes.Edit, both with selectedObject. The window class is partial, and its file moves along with the rename. So the XAML's x:Class, and probably its file name, must change to match, or InitializeComponent will not bind to the right generated part. I am renaming only the window. WorkflowTriggerViewModel, WorkflowTriggerShowModes and the trigger service keep their names, because they really do model a trigger.

In this handler the only change is the constructor name in those two cases. The arguments stay the same, and so does the modal ShowDialog call. I still need to search for any other place that creates or refers to WorkflowTriggerWindow, such as styles, resources or other menus, since a stale reference would break the build. A check should confirm that both the Create and Edit menu items still open the dialog with the correct mode and DataContext.